When a configuration file has no REASON_PARAMETERS private block, saving it silently drops the private parameters: only an error is logged. This happens even though they were built when the file was read and may have been edited since. Saving such a file should write those parameters out, so older files keep the user's changes.

Today the save path looks for the REASON_PARAMETERS tPrivate section and serializes reasonparameters_t into it only when the section exists and its Any array is non-empty. A file that never had the block still gets PrivateParameters built at load time, and the user can change them. On save, though, reasonSection is null, so nothing is written and only an error is logged. Rewriting an existing block is not the issue. The issue is that there is no block to rewrite.

I'll create the section when it is null: a tPrivate with type "REASON_PARAMETERS" and Any holding one empty text node from an XmlDocument. I'll register it with AddPrivateSection; the XmlNode array and XmlDocument need System.Xml. The existing serialization branch then fills it. An existing block with an empty Any still only logs an error, as before. A test should strip the block from a saved file, reload it, change TimeSourceConfiguration.sourceId, save, and confirm the new value reads back.